When a saved query has more than one WHERE condition, the report page builds the detail filter with "AND" glued directly to the text on either side. The resulting SQL is malformed, the query fails, and because the page catches and ignores every exception, the user just sees an empty or unchanged report with no explanation. Multi-condition saved queries should produce valid SQL, with each condition properly separated. When something does go wrong while building or running a report, the page should show the user the error message instead of failing silently.

The page has two near-identical blocks that rebuild a saved WHERE clause by appending each item in a list to `saveddetailWHERE`. In the branch that uses `SQLContext.GetDataField` on the item's expression, the code appends the literal "AND" with no space on either side. The previous condition's value therefore runs straight into "AND", and "AND" runs straight into the field name. In the branches that use `itemlistwhere.Column`, the code appends "AND" followed by a separate " ", so the only gap missing is the one before the keyword. Either way, once a second condition is added, the last token of the earlier condition fuses with the keyword, and the database rejects the statement or reads it wrongly.

The fix for concatenation is to pad the keyword. In the expression branches I use " AND " because both neighbours touch it directly. In the column branches I only add a leading space, since a separate " " already follows. I'm not restructuring the whole builder, for example by collecting conditions in a list and joining them. That would be cleaner, but the surrounding logic has many branches, and there are two duplicated copies of it. A minimal, consistent edit in both copies lowers the risk of changing behaviour elsewhere. Both copies have to get the same edit, or one code path stays broken. An extra space at the very start of the clause, or a doubled space, does no harm in SQL.

The second problem is why this was hard to see. Three `catch (Exception ...)` blocks, one named `e` and two named `f`, have empty bodies. Any failure, including the malformed SQL above, disappears. I want each of them to surface the message. The page probably already has an error panel, `pnlError`, and an element, `errorDescription`, meant for this. I still need to confirm that both are declared in the markup with `runat="server"`, that `errorDescription` is an HTML control with an `InnerHtml` property, and that `pnlError` starts hidden. If either is missing, this won't compile or won't display.

I set `InnerHtml` from `HttpUtility.HtmlEncode` of the exception message. Database messages often contain quotes, angle brackets and fragments of the SQL text, and encoding them keeps the text displaying literally rather than being read as markup. I'm only showing `Message`, not the stack trace, which keeps the panel readable for end users.

One edge case is that these catch blocks sit after a lot of work. Partial state, such as a half-bound grid, may still render next to the error panel, and I'm not trying to clean that up here. It's also worth checking whether anything resets `pnlError.Visible` to false on a later successful postback. Otherwise a stale error could linger; the markup or the page load probably handles that, but it needs a look.

To test this, I load a saved query with at least two detail conditions through each of the code paths: one where the expression goes through `GetDataField`, and one where the column name is used directly. Each should produce a clause where every condition is separated by whitespace around AND, and the report should return rows. I then force a failure, for example with a condition referencing a nonexistent column. The error panel should become visible, and its text should match the database message, with any special characters shown literally.